The BroadView hotkey settings form is not yet part of the main configuration window. It should be created with the other platform pages. Saving it must wait on the same config gate that the window's other writers use, so concurrent writes cannot clash.

Today the Save path on the hotkeys form waits on mainConfigureForm.writeConfigManual and then resets it. It stores the modifier and enable flags and calls Properties.BroadViewHotkeys.Default.Save(). Only then does it call Set to reopen the gate. The main form is about to construct this form during its initialisation and assign mainConfigureForm right away, which satisfies the doc comment's requirement that the field is set before Save. The remaining mismatch is the member name. The gate the rest of the configuration code shares is, as far as I can tell, exposed on the main form as mutexObject, so the hotkeys form should wait on that object.

I could instead add a writeConfigManual member to the main form. That risks creating a second, independent event that no other writer waits on, which would defeat the gate. Renaming the three uses here and the doc comment keeps one shared object. The WaitOne, Reset, Save, Set ordering stays as it is.

A test should pin down two things. A hotkey save must block while another writer holds mutexObject. After the save completes, the gate must be open again.